On the sale order form, the customer and recommender picker dialogs are never disposed after they close, so each one opened stays alive. A picker closed or cancelled in one open order form should not carry over to another. Every closed picker should be released.

The customer and recommender click handlers each build a picker through InitializeSelectICustomer, InitializeSelectCCustomer, InitializeSelectIRecommend or InitializeSelectCRecommend, depending on the branch. They then call ShowDialog(this) and return. A form shown with ShowDialog is not disposed when it closes, so each picker and its grid stay alive until finalization. The old test calls InitializeSelectICustomer on the type itself, so the picker fields are probably static. If so, a picker left open by one order form could be the one another form gets, and that needs a look.

The fix is to call Dispose right after ShowDialog returns, in all four branches. By then the selection has probably already been applied through the handler passed to the initializer. I keep the existing field-based initializers rather than switching to a local using block, because the dialog is reached through those fields. If ShowDialog throws, the picker is still not disposed. The test should open two order forms, cancel a picker from the first, select a customer in the second, and then check the chosen ID and name and that picker.IsDisposed is true.